On this list form, a failure while handling a click in the grid is swallowed, so the user sees nothing and nothing is logged. Deleting with no row selected also gives no feedback. Failures should be logged and shown, header clicks ignored quietly, and an empty selection reported.

The cell-click handler catches every exception and drops it. It indexes dvList.Rows[e.RowIndex] right away, so a click on the column header, where RowIndex is negative, probably throws and is silently discarded along with any real failure, such as a null in Cells[6].Value. I want the catch to call WriteLog and AlertForm, as the export code now does. Once errors become visible, though, header clicks would start popping alerts. So I return early when e.RowIndex < 0 rather than filtering particular exception types in the catch. That keeps genuine errors visible and treats header clicks as the normal no-op they are. The same header guard belongs in the other grid handlers being fixed alongside this one.

In the delete handler, an empty SelectedRows makes the foreach do nothing with no word to the user. I show "没有选中行" when the count is zero. The code after the loop still needs a look to confirm nothing misleading follows.

Tests should raise OnCellContentClick through the grid itself. A header click (row -1) should produce no messages, a failing click should produce an alert, and deleting with nothing selected should produce exactly that message.